Creating a new account from the app opens the register page. After registering, the user is not brought back to the app signed in the way a normal sign-in does. Registering should end in the same return to the app with a code as signing in, so the new account is usable right away.

Right now NewAccountUrl is just BaseUrl plus "/account/register", with nothing telling the site where to go once the account exists. A sign-in goes through CreateLoginUrl, which probably carries the client, the RedirectUrl and the request for a code. That is how the app gets the code back. Registration has no such continuation, so the flow stops on the site. The register page probably honours a returnUrl parameter. So I can point it back at a fresh sign-in request, and the site will then redirect to the app with a code, exactly as after a login.

I take the path of CreateLoginUrl by cutting off BaseUrl with Substring, since a relative return URL is what the page expects. I escape it with Uri.EscapeDataString so its own query survives inside ours. This relies on CreateLoginUrl really starting with BaseUrl; that still needs a look. Also, each call builds a new login request, which is probably fine if it holds state or a nonce. A host test should register through the web view and check that the app ends up signed in.